The manage-page purposes and the self-serve capabilities have drifted into inconsistent vocabulary. Several differently named purposes (the wizard entry's, and the setup button's on the PBX home section) all mean "open the setup flow". The capability names are tied to specific PBX actions when they really mean read access, write access and self-service. We want one clear, consistent set of names, so each entry point says plainly what it opens and what access it needs.

In ManageHubWindow, the WebEntries map sends the wizard entry to ManagePurpose.Admin and both Account & Security and Team to ManagePurpose.ManageAdmin, with Team carrying the "team" section. Elsewhere, the PBX home setup button asks for ManagePurpose.Connect, so "open setup" goes by more than one name. The gating has the same problem. The revoked notice fires when the context is null or lacks PbxCall. The read-only notice fires when PbxManageDestinations is missing. Those names describe particular PBX actions, not the read and write access they actually stand for. I am consolidating the purposes into Setup and Manage and the capabilities into Read, Write and Self, alongside the OrderStage renames in the order window. I am not adding a translation layer, because keeping the old names next to the new ones would only keep the confusion alive.

Behaviour must not move. The wizard entry and the home setup button should now ask for the same purpose. Settings should still open the manage page with no section, and Team should still open it on "team". The conditions keep their shape: no context or no Read gives the revoked notice with no retry, and no Write gives the read-only notice while rows are still built. The comment about "the call capability" should probably be reworded to match. The enum definitions, and anything that turns a purpose into a web route or parses capabilities from a server payload, still need a look so the external strings stay the same. Tests should pin the WebEntries mapping, the revoked path for both a null context and a missing Read, and the read-only notice when Write is absent.